The gym countdown view plays its "3, 2, 1, go" click sound through the Tallenor-prefixed audio API. The project is moving its shared framework references from the Tallenor names to the Coco names (audio, loading, sprites, scene IDs, dress models). This view has to follow so it compiles and behaves the same as the other gameplay screens once the old names go away. Each of the four countdown steps should still play the Button_Click_20 sound, without looping, exactly as it does today.

Right now GymCountDownView runs a coroutine that steps through four countdown sprites in the order index 2, 1, 0 and then 3. For each step it swaps the Image sprite, calls SetNativeSize, scales the RectTransform up to twice its size over `time` with LeanTween, and calls TallenorAudio.PlaySound with TallenorAudioID.Button_Click_20 and looping off. It then waits `time` and scales back to one. The only dependency on the framework being renamed is that audio call, which appears four times.

The rename is happening across the whole project. The dance-progress countdown, gold fly and gold move views, the medal panel and the nail salon manager all switch to CocoAudio and CocoAudioID, along with CocoLoad, CocoSprite, CocoSceneID and CocoDressItemModelSet. Here I only swap TallenorAudio for CocoAudio and TallenorAudioID for CocoAudioID, and I leave the arguments as they are. I could add a local alias or a thin wrapper to hide the rename, but that would leave this view out of step with the rest of the codebase, which calls the Coco types directly. The clip ID Button_Click_20 and the `false` loop flag stay the same, so the sound should not change, assuming CocoAudioID keeps the same member names. That is worth confirming in the enum.

I also need to check that no other Tallenor reference remains in this file beyond the four audio calls, and that the file builds once the Tallenor types are gone. As a check, entering the gym countdown should still play one click on each of the four steps while the sprites scale up and back. A simple play-through is enough to confirm the audio still fires at every step.